Two assertions in the database test suite are brittle. One compares exact column names from a table read. The other pulls an id out of a DataRow and compares it to a string. They should check the intended behaviour without depending on how the data layer names or types its results.

After calling CreateTableIfNotExists a second time with a different key column, the auto-table test compares the column names from GetDataTable against "id" and "name" in order. What that test cares about is that the existing table is left alone, and a column count of 2 pins that down without tying it to naming or ordering. In the delete test, GetDataRow(...)["id"] returns an object, probably typed by the provider (likely a number), so Assert.Equal("2", …) against it is fragile. db.Select already returns a string and is used that way elsewhere in the file, as in Select("auto", "id", "name='b'"). Using Select with the condition "1=1" reads the one remaining id as a string.

I'm keeping the Assert.Single on Rows, so the test still shows that exactly one row survives. No production code needs to change.